The tile data factory methods for the My Car Location pin-to-start tile build their object in a local variable and then return it on the next line. This is needless noise. Simplify both methods so they return the initialized tile data directly, with no change in behavior.

CreateIconicTileData and CreateFlipTileData each declare a local named temp of the concrete type (IconicTileData or FlipTileData), fill it with an object initializer, and then return it as ShellTileData. The local is never used for anything else, so it only adds a name and an extra line. Returning the object initializer expression straight away reads better and leaves each method as a single statement. The concrete type is still constructed explicitly, so the implicit conversion to ShellTileData behaves as it does today.

I'm keeping every property assignment as it is: the image URIs, UriKind.Relative, and the Title from StringResources. The comment about sized assets in the flip method stays too. The trailing comma and whitespace after Title in the flip initializer are legal, so I'll leave them alone to keep the change tight. Nothing else depends on the local, so no callers need to change. A test, if one exists, would check that both methods still return tile data with the same image URIs and title.